In the standard-position edit handler, two local booleans have misleading names. `allowToEditStandardPos` is true exactly when editing is forbidden and the method returns. `notUsedAllainRegionTab` is unclear. Rename both so each name says what the condition means, with no change in behaviour.

The first flag is true when the position is a standard position, `EnableEditStandardPos` is off, and the position's Leistungsbuch is not local. In that case the method returns early. So the flag means the edit is forbidden, which is the opposite of what `allowToEditStandardPos` says. I'll call it `standardPosEditForbidden`. The second flag is true for non-standard positions and for standard positions from a local book. The comment above it already says these are edited as additional items and get added to Zusatzpositionen when missing. `editAsZusatzposition` matches that comment, while the old name's meaning is unclear.

I'm not inverting or restructuring the conditions. I'm also leaving the redundant `IsStandardPos &&` in the second expression alone, so the logic stays exactly the same and the change is just a rename. Both variables are locals, so nothing outside the method needs updating. Behaviour is unchanged, so existing tests of this handler should pass as they are. A useful check is that a non-local standard position with the config flag off still returns early.